XmlDecode does not always reverse one XmlEncode. Text containing a literal entity such as "&lt;" gets encoded to "&amp;lt;", but decoding gives "<" instead of "&lt;". Decoding should undo exactly one level of encoding so round trips return the original text.

Right now XmlDecode replaces "&amp;" with "&" before anything else, and only then replaces "&apos;", "&lt;", "&gt;" and the others, plus the umlaut and "ß" entities when uml is true. So an escaped ampersand that comes before "lt;" turns into a new "&lt;", and the later replace decodes it a second time. The comment above that replace already admits this. The fix is to move the "&amp;" replace to the very end, after the uml block and just before the return. At that point no later replace can see the ampersands it produces. Rewriting this as a single-pass tokenizer would also work, but moving one line is enough with the plain string replaces already in use.

Edge cases: "&amp;amp;" should decode to "&amp;", and "&amp;#223;" should become "&#223;" even when uml is true. Inputs with no entities stay unchanged. XmlEncode probably needs a look to confirm it escapes "&" first, which would make it the mirror of this order. Tests should pin down encode-then-decode round trips for strings holding literal entity text such as "&lt;", "&amp;" and "&#223;", with uml both on and off.